When PhidgetMotorControl raises an input-change or motor-change event, a handler that reads the device's stored state still sees the old value for that input or motor. Handlers should see state that already matches the event they are handling.

In the data-parsing loop of PhidgetMotorControl, each input is compared with inputStates[i], and on a difference OnInputChange fires before inputStates[i] is updated. The motor loop works the same way: OnMotorChange fires and only then is motorPWMCurrent[i] set. A handler that queries the control's getters during the callback, instead of trusting the event args, probably gets the previous value. The fix is to compute the comparison into a local "changed" flag, store the new value, and then raise the event if the flag is set. I keep the comparison before the store so the change detection behaves as it does now.

The same ordering issue exists in the interface kit's input and sensor loops and in the encoder class's inputs, positions and timestamps, so I apply the same reordering there. A test should, inside each handler, read back the state for that index and assert that it equals the event's value.